The air teleport and overclock tuning values are hard-coded in several places in the player code. The 35-tick cooldown appears both where the cooldown starts and in the two percentage getters. The teleport distances of 52 and 68 are passed inline. Designers can't adjust these from the shared tuning definitions, and changing the cooldown means editing several literals that must stay in sync. These values should come from the central tuning settings, and the visual fade should be tunable separately from the gameplay cooldown.

Right now the air teleport sets mAirTeleportCooldownTicks to 35.0f when it fires and enters the AIR_TELEPORT_COOLDOWN state. Two getters divide the remaining ticks by the same 35.0f and clamp the result to 0 to 1. One feeds the squared visual fade and the other is GetOverclockPercent. The update switch passes 52 for AirTeleport and 68 for Overclock into UpdateAirTeleportAndOverclock. Nothing ties the three 35s together except comments, and the distances are unnamed magic numbers.

I want these read from THTraceFlags, which already holds gameplay tuning. The starting cooldown and GetOverclockPercent should share one cooldown constant so the overclock percent still starts at exactly 1. The visual fade should get its own visual-cooldown constant, so the squared effect can be stretched or shortened without changing gameplay timing. If the visual span is shorter than the real cooldown, the ratio goes above 1 early on, but the existing Clamp handles that. If it is longer, the fade never reaches full strength. I'll accept that as a tuning choice. The two distances get named constants per level. I still need to confirm these members exist in THTraceFlags with suitable types. The cooldown values divide a float numerator, so an int constant still gives float division. The distance constants must match the parameter type of UpdateAirTeleportAndOverclock. The comments that spell out 35 ticks describe today's value and may need rewording once the number lives elsewhere.

Behaviour should stay identical while the constants keep their current values, 35 for both cooldowns and 52 and 68 for the distances. A test should check several things: GetOverclockPercent returns 1 right after an air teleport and drops to 0 when the cooldown ends. The visual percent follows its own constant. Each teleport level passes its configured distance.